The player script in our Unity project has some small readability problems that make maintenance harder. At the death point, the empty object that takes over the camera target is stored in a variable with a meaningless name. Both places that set the water spray speed copy the value into a throwaway local first. The ground-check raycast builds a default RaycastHit that is never used before being overwritten. I want these spots tidied with no change to gameplay, camera behaviour, spray behaviour or grounding.

Right now the death handling spawns the blood effect. It then instantiates EmptyObj at the player's position and rotation and points KamHolderSkrypt.targetTrans at that object's transform. The player object itself is destroyed unless nosze is set. The local holding the empty object is called neww, which says nothing. I'll rename it to pusty, meaning "empty" in Polish. That matches the Polish naming used across the class (sikawka, skala, zabityLudek) and the existing comment about handing the camera to an empty object. The cast, the Instantiate call and the assignment stay as they are.

In the spray code there are two blocks, one that fades the spray over time and one that starts it. Each assigns silaSikawki to sikawka.startSpeed, copies it into a local float speed, and writes speed into the z of a copy of sikawka2.localVelocity. The local adds nothing, so I'll write silaSikawki straight into velocity.z. I still need the Vector3 copy and the write back to localVelocity, because localVelocity is a property returning a struct. Changing z on it in place would not write back, and C# rejects that at compile time anyway. So the copy-modify-assign pattern stays.

In the grounding check, hit starts as new RaycastHit(). It is first passed as an out argument to Physics.Raycast, and the out argument guarantees assignment before any read. So I can declare it without an initializer. I should check that hit is not read anywhere before the first Raycast call. Because these edits are only renames and removed temporaries, a test should confirm that after death the camera follows the object left at the death point, that spray speed still fades and starts the same way, and that the player still lands and stays grounded.